When a category filter is given for a reward bucket (reward level, part, grade, group) and none of the bucket's items match any listed category, the reward lookup throws an index-out-of-range exception. It should instead report that no item was found, so callers can handle the empty result and the game does not crash.

When a category list is given, the method filters the bucket data[rewardLevel][part][grade][group] with FindAll, keeping items whose EquipInfo.Category is in categoryList. It then indexes itemList with UnityEngine.Random.Range(0, itemList.Count). If nothing matches, Count is 0, so Range(0, 0) gives 0 and itemList[0] throws. The existing comment even admits this. The unfiltered branch that runs first is not changed.

I'll return null when the filtered list is empty, since the method returns an ItemData reference. That is the cheapest signal and fits a lookup that can fail. Falling back to an unfiltered pick would quietly hand out an item of a category the caller didn't ask for, so I'm not doing that. Callers probably assume a non-null result, so each call site needs a look for a null check. I'll also update the comment. A test should use a bucket with no matching category and expect null, and a bucket with matches and expect a non-null item whose category is in the list.